When the print options dialog opens, the label preview is drawn while the controls are still being filled in from the saved options. Each redraw reads a half-loaded set of choices, so the preview can briefly show the wrong layout and may fail partway through setup. The preview should be drawn only once every choice has been loaded, and then match those loaded options.

Right now updateExample returns early only when mPrintOptions is Nothing. The setup routine assigns mPrintOptions at its start and builds mExample just after setting butPrint.DialogResult. It then fills the printer combo, the numeric up-downs and the other controls. Their change handlers probably call updateExample, and because both fields are already set, each one runs storeChoices(mExample) and redraws pbExample from controls that are only partly set. That is the cause: the guard opens before the form is ready.

I'll make mExample itself the gate. updateExample will return when mExample is Nothing, and the setup routine will construct mExample only after the With block has set every control. Events fired during loading will then do nothing. The calls to nudFirstLabelPositionToPrintOn_ValueChanged and rbRange_Click come after the construction, so the final state probably gets drawn once. I could add a separate loading flag instead, but the example object already marks readiness, and a flag would be one more thing to keep in step. I should check whether anything else reads mExample before setup finishes. A test should confirm that opening the dialog gives a preview matching the saved options and that nothing is drawn while the controls are being set.